In the daily detail screen, text typed into the three memo boxes is written into the spreadsheet preview at fixed cells on row 51 (columns A, E and I). When the report has more data rows than the template provides, rows are inserted above the memo area and the memo cells move down. The memo text then lands in the wrong row, inside the data area, while the real memo cells stay empty. The memo edits should always go into the memo cells wherever they end up after rows are inserted.

Today excelDataBind loads the template and makes its first worksheet active. For sections that need more rows than the template provides, it calls worksheet.Rows.Insert(rowIndex, rowCount - 1) and then copies the first data row's formatting down. Each insert pushes everything below it further down the sheet. The three handlers, Text_memo1/2/3_EditValueChanged, still call CellDataBind with the literals "A51", "E51" and "I51". Once any section above the memo grows, those addresses point at shifted content instead of the memo area.

The fix I prefer is to keep a form-level memo_row counter that starts at 51. excelDataBind resets it to 51 each time it rebinds the template, and increases it by rowCount - 1 at every Rows.Insert. The handlers then build the address from the column letter plus memo_row. I also thought about finding the memo cell by a label or a defined name in the template, which would be sturdier. But the code already tracks row offsets by hand, the template's layout is fixed, and I can't assume it has such a name. I count at the insertion point itself so that every section that inserts rows is covered by that one statement. This only holds if every insert happens above row 51, which seems likely from the layout but needs a look. The reset matters: without it, a second bind would pile its offset on top of the first.

A test should load a report where no section grows and confirm that memo text lands in A51, E51 and I51. It should then load one that inserts, for example, two extra rows and confirm the memo goes to row 53 while the data rows are left alone. Finally it should rebind with a different record and check that the row does not keep growing across binds.